When the second editor panel has focus, pressing plain up or down (key codes 38 and 40) does nothing. Those keys only work when the main editor sent them. Cursor navigation should work the same in the second editor as in the first, so a split view is usable from the keyboard.

Today the key handler checks whether the special key is 38 or 40. If it is, the handler only proceeds when M_sender() equals F_Editor. Any other sender of a plain up or down is dropped. The second editor, F_Editor_2, is one of those senders, so its arrow keys are ignored. The guard is meant to keep stray senders from moving the cursor. It just never counted the second editor. The smallest fix is to accept F_Editor_2 as a valid sender alongside F_Editor. Loosening the guard in general would let other senders through, which is not wanted. Non-arrow keys still pass as before.

One catch is that the body that follows assigns U_table from F_Editor. So even with the wider guard, the key may still act on the main editor's table rather than the second one. That needs a look, and if so the sender probably has to pick the table. Related split-panel work routes mouse releases in the second panel to the F_Splitted_ partner, so the keyboard should behave the same way. A test should press up and down in each editor and check that the right cursor moves. It should also check that an arrow key from some other sender is still ignored.